When an invoice is updated so that none of its existing lines are kept, every stored detail line for that document should be removed. This edge case has no test today, so a regression could silently leave orphan lines on the invoice.

When an invoice is saved again, deleteSOPEntries on StockProperties receives the serial numbers of the lines being kept, as a string that opens with "(" and is closed once the lines are written. If the update writes no line, that string is only ")". I still need to check how deleteSOPEntries handles that value: it has to delete every stored line for the document, not zero of them and not fail on a malformed list. Nothing covers this case now, so I want a test that locks it in rather than a change to the logic.

The test reuses the existing helpers. AddCustomerAndProduct sets up data, and EnterDocument enters an invoice with two lines of the same product by passing secondLine. Then, inside a transaction on Company.Conn, the test calls deleteSOPEntries(")", docNo, tran) and asserts it returns 2. After commit, it checks that the count in tblDetailTran for that strSopDocNo is 0. The return value and the row count together show both how much was deleted and that nothing is left. The codes TSC14 and TSP14 keep it apart from other tests.